The business layer is hard to read. It has casts that add nothing, one-use temporaries, explicit nullable wrapping, and a data-access object named as if it were a business object. I want these cleaned up so the code is easier to follow and review. Behaviour must not change: who gets recorded as RegistradoPor, which destino is returned, and when saving rejects a record.

In this class, Guardar sets RegistradoPor from Session.UserInfo after casting it to DUA_Usuario. GetDestinoActual without arguments casts Session.UserInfo.Persona to DUA_Persona to read its Id. If the session's user and persona are already typed so that Nombre and Id are reachable directly, which is probably the case, both casts are noise. I still need to confirm it compiles without them. In GuardarDestinoElegido, the local negRequerimientoConfig holds the result of GetRequerimientoConfigAccesoDatos. The "neg" prefix suggests a Negocios object, so I rename it to requerimientoAccesoDatos to match what it is. None of this touches the save logic or the duplicate check that reads the keys.

The same pass covers sibling files. GetInfoPersonal drops the pId and gId aliases. Two methods return directly instead of through a temporary. The date parser returns dtm and lets it convert to DateTime? implicitly. The promotion-range check becomes PromocionDesde <= PromocionHasta. That rewrite is only equivalent because the lifted comparison is false when either side is null, so a missing bound still throws RangoFechaNoValidoExcepcion. Tests should pin exactly that: one bound null, both null, equal values, and a reversed range.